The timeout class refers to its event-args type by the partial name EventArgs.TimeOutEventArgs, in its field, constructor, and the four ITimeOutEvents events and their On… raisers. That partial name is fragile. How it binds depends on which namespaces are in scope, and it can clash with System.EventArgs or a similarly named namespace elsewhere in the solution. I want every one of those references to bind unambiguously to the core TimeOutEventArgs type. The Implements clauses should keep matching the interface, and the framework assembly should build cleanly so its classes can be exercised from the test project.

Today TimeOutClass, which inherits DALDATORBaseClass and implements ITimeOut, holds a private _vTimeOutEventArgs of type EventArgs.TimeOutEventArgs and creates it in the constructor by passing Me. The same partially qualified name appears in the signatures of _ETimeOutExceedBegin, _ETimeOutExceeded, _ETimeOutExceeding and _ETimeOutIgnored, and in the matching Overridable On… subs. Those subs write a Debug line and then raise the event. OnTimeOutExceeding also reads e.value and e.Maximum.

In VB, a name like EventArgs.TimeOutEventArgs is resolved against the enclosing namespaces and the project imports. The leading EventArgs can bind to System.EventArgs, which is a class, or to any namespace segment called EventArgs that is reachable from the current Classes namespace. The framework code probably now sits under its own root, DALDATOR.Framework.Core, judging by the test that constructs DALDATOR.Framework.Core.Classes.MeasuringSTEP. If so, the partial name no longer reliably lands on DALDATOR.Core.EventArgs. That is probably why this file and its siblings either fail to compile or bind to the wrong thing.

I could add an Imports alias at the top of the file, or change the project's root namespace so the relative lookup works again. An alias would only move the ambiguity into one line that is easy to lose. Changing the root namespace would ripple through every type in the assembly. The sibling files, DALDATORRecordProtocolClass and the class with PerformLanguageChanged, are being brought onto fully qualified DALDATOR.Core.INTERFACEs and DALDATOR.Core.EventArgs names. So I'll do the same here and write DALDATOR.Core.EventArgs.TimeOutEventArgs everywhere. It is verbose, but it holds no matter what sits in scope.

The main edge case is the Implements clauses. An event that implements ITimeOutEvents._ETimeOutExceedBegin must have a delegate signature identical to the interface's. The qualified type has to be exactly the one ITimeOutEvents declares, and I still need to check that the interface itself names DALDATOR.Core.EventArgs.TimeOutEventArgs. Derived classes that override OnTimeOutExceeding and the other subs must match the new parameter type. Their bodies should resolve to the same type, but I need to look for overrides or handlers that still spell out the partial name. The members that e.value and e.Maximum refer to don't change, because the type itself doesn't change.

Beyond this file, I should search the framework project for any other remaining use of EventArgs. or INTERFACEs. without the DALDATOR.Core prefix. Those would hit the same resolution problem and should get the same treatment, so the assembly builds as a whole. Behaviour stays as it is: the Debug output, the raising order, and the reuse of one _vTimeOutEventArgs instance are all untouched.

For testing, the point is that the framework assembly compiles and is usable from NUnit. The new FrameworkTests fixture covers MeasuringSTEP. It checks that resuming keeps the first SampleStartDate, that Duration after a 30 ms sleep is at least 20, that SampleStartDate is no later than SampleStopDate, and that Reset brings Duration back to 0. For this class specifically, a useful extra test would subscribe to the timeout events and assert that the sender is the instance and that e is a DALDATOR.Core.EventArgs.TimeOutEventArgs. That would pin the binding down directly.